The desktop app's update check accepts whatever download URL the portal's version endpoint returns, even one on another host. An update should be offered only when it is newer and its download link points back to the portal it was checked against.

Right now `Updater.Check` fetches `/api/desktop/version` from `home`, builds a `Release` from the `version` and `url` fields, and returns it only if the version is newer than `Current`. The URL is never looked at, so an absolute link to some other origin gets passed along just like the relative `/downloads/...` path. I plan to resolve `rel.Url` against `home` with `new Uri(home, rel.Url)`. That keeps relative paths working and lets absolute URLs override the base. Then I compare `GetLeftPart(UriPartial.Authority)` of the result against the same value for `home`. That covers scheme, host and port together, which is stricter than comparing host names alone. If anything fails to parse, the existing catch turns it into null. I'll also update the doc comment.

In `DesktopTests` I'm renaming the test to say the release must come from the portal. I'm also adding a case where the portal advertises a newer version with a `--url` on a different host, and that case must return null. The existing cases stay: a newer local release is returned, and an older one returns null.